When no drive is connected, the settings view models report fallback values that no longer match the values the application uses as its resting state: OperatingType OneTime, ControlInput Off, ControllerRelease NoneActive. The disconnected view and the reset paths should present the same consistent baseline.

In this view model, the OperatingType and ControlInput getters return drive.OperatingType and drive.ControlInput when a drive exists. Otherwise they fall back to OneTime and Off. The sibling view model that handles the CAN options is moving its fallbacks to a new baseline. There, ControllerRelease becomes DIN9. Turning the CAN options off sets ControlInput to AI0, and turning CAN rotation off also sets OperatingType to TwoStage. The CAN checks now compare against ControlInput.CAN rather than EnableContactRH. If this file keeps OneTime and Off, a disconnected control and a freshly reset drive would show different values, so I change the fallbacks to TwoStage and AI0.

The setters stay as they are: they write only when a drive is present and raise the same property-changed notifications. A test should bind with Drive null and check that the getters return TwoStage and AI0. The Off, OneTime and NoneActive members are probably still used elsewhere, and that needs a look.